The file dialog has no automated test, so how it behaves when browsing can regress without anyone noticing. With an extension filter set, it should list only folders and files of the allowed types. Opening a folder should show that folder's contents, and choosing a file should report its full path. Pressing Esc should return to the parent folder with the cursor on the folder just left, and a second Esc should close the dialog. A test pinning all of this down is wanted, run on a real temporary folder tree.

The existing menu tests drive a single list and check what it returns. The file dialog is harder to test. WGFileDialog.Avvia opens a modal WGMenuLista, and opening a folder or the "Vai alla cartella" entry probably opens further windows from inside that loop. A test can't run its steps after Avvia, because Avvia doesn't return until the dialog closes. The steps have to run from inside the window loop.

To do that I'm adding a small helper to the Tastiera module. Poi(azione) starts a WinForms Timer that fires once on the forms thread, disposes itself and runs the action. Because the Timer ticks inside whatever message loop is running at that moment, a step can schedule the next Poi and then call Tastiera.Apri, which may itself block in a modal window, and the scheduled step still fires inside that window. Calling the steps directly wouldn't work, because they'd block. A background thread would be wrong for UI work. The 300 ms interval is a guess at "long enough for the window to show", so timing is the fragile part and needs to be kept in mind.

The test builds a temporary folder containing a.mp3, b.txt and a "dentro" subfolder holding c.mp3, and allows only ".mp3". It should pin down four things. First, the root lists "dentro" and a.mp3 but not b.txt. Second, going to dentro through the WGMenuId entry "Vai alla cartella …" shows c.mp3. Third, choosing c.mp3 reports exactly its full path through selezioneterminata, and after one Esc the parent list's selected item is "dentro". Fourth, after the second Esc the list is no longer visible. The test deletes the folder at the end. It locates windows through Application.OpenForms, taking the last of each type, which assumes no stray forms are left over from other tests.